The economy test for a hero's upgrade window starts from a lobby that is forced open as the root panel. No real player reaches the lobby that way. The test should set up the lobby the way a player who has finished the intro and the first battle does, by taking a hero at the hero choice. That way it exercises the real path into the upgrade window.

The setup resets the test world and signs in. It then calls WindowManager.SetRootPanel(PanelType.MatchGamePanel) and opens CharacterUpgradeBlock for "Hero-Tank". That skips the hero choice entirely, so the lobby's state probably differs from what a real player sees, for example which characters are available. I want the lobby to open through the same flow as in the other tests. To match a player past the intro and the first battle, I first mark the intro and combat tutorial parts as finished with TutorialManager.FinishTutorialPart. Then I take a hero.

The tutorials tests and the hero-selection test each invoke the CharacterSelectionPanel "PickButton" and run until MatchGamePanel is active. I move that into a shared TestWorld.PickHero rather than copying it a third time, and the other tests use it too. The test should still open the upgrade block for "Hero-Tank" once the lobby is up.